In the scene test harness, the news panel is a special case: it is built already shown, and its sponsor news contents have no confirm button or sponsor slot prefab to work with. When nothing is selected, directional input is ignored, so a pad user cannot reach any control in the news window. Wanted: the news panel behaves like every other window, and pad navigation works from an empty selection.

Right now the builder deactivates every PopupWindow it creates except Ver2.NewsPanel, because that panel's Open did not show it, so the scene kept it visible. The panel's setup code now pushes its CanvasGroup onto Syvovan.UI.FocusStack with an extra true argument, which I take to be what makes opening it show it. That lets me drop the exception and treat it like any window. For popup windows the builder also ignores the registered `with` components, so I make it append them. Then I can register UILayout on NewsPanel, the Confirm button field and SponserSlot prefab on SponserNewsContents, and a click handler that calls Click on SponserNewsSlot.

The input loop only calls SceneBuilder.Navigate when something is selected, and Navigate returns the null selection unchanged anyway. With nothing selected, I want a direction key to pick the first interactable Selectable under FocusStack.Top. If the stack is empty or nothing there is interactable, it should yield null instead of throwing. So I drop the selected check in the loop and add that fallback at the top of Navigate. A test should open the news panel with nothing selected, press Down, and expect the first interactable control in it to gain focus.